The user list built into this data table shows every enabled user from every company. Deployments that keep companies apart need non-admin users to see only people in their own company, while admins still see everyone. This should be controlled by an app setting, so single-company installs are unaffected.

Right now the query joins enabled Users to their UserProfiles and projects every match, so anyone who calls this action gets the whole user base. I want a "SegregateUsersByCompany" app setting, read with bool.TryParse so that a missing or malformed value means off. Restriction applies only when the setting is on and the caller is not in the Admin role. In that case I look up the caller's own CompanyName from UserProfiles by their identity id. I filter inside the LINQ query rather than trimming the DataTable afterwards, so the database does the work.

The important edge case is a caller with no profile or a blank company name. Matching on null or empty would expose every other user without a company, so I make the restricted case return nothing at all. Tests should cover three cases: setting off, admin with the setting on, and a non-admin with and without a company.